When the backup-restore window is closed without a backup being chosen, the server is still asked to restore, and it gets an empty name. Closing the window with nothing selected should restore nothing, leave the database untouched, and report that no backup was chosen.

Today RestoreDatabase sets pDoRestart to false and then goes straight on. It downloads the file if the restore is from the internet, then resolves the name against backupFolder() by globbing Path.GetFileName(pFile) + "*". With an empty pFile that pattern is just "*". It would pick whichever file in the folder comes first, so closing the window could quietly restore an arbitrary backup. The cleanest fix is a guard at the top: if pFile is null or empty, return a plain message and leave pDoRestart false. That belongs here, since the server is the one place every caller goes through, and it covers the internet path before any download is attempted.

The test should drive the real dialog twice. First it closes the window without selecting anything, and the deleted product must stay deleted with no restart requested. Then it selects the newest backup and restores, and the row must come back with a restart requested. Alongside this, the channel creation on the client probably leaves an ambient transaction that the later connections join. Clearing it is worth asserting in the tests too.